The enum for the picked fighting style is named FStyle. The name is terse and unclear. Nothing else in the features code shortens names that way, and anyone reading Passives or the FeatureState accessor has to stop and work out what "F" means. The enum should get a full, self-describing name that says it holds the fighting style chosen through the fighting_style choice. Every use in the damage passives and in the state property should then follow it. Behaviour must stay exactly as it is: the same styles, the same multipliers, and the same parsing of stored choices.

Today the outgoing-damage passive in Passives switches on FeatureState.Style. In the Archery case it scales ranged hits. In the GreatWeapon case it scales melee hits made with a two-handed weapon of either hand. In the Dueling case it scales melee hits with a one-handed weapon when the left hand does not hold another one-handed weapon. The incoming-damage passive separately checks for the Defense style while armor is worn. All of these compare against members of an enum called FStyle. I have no problem with the logic. The problem is the name: FStyle is an unexplained abbreviation for a type whose doc comment already calls it "the fighting style picked with the fighting_style choice."

I am renaming the enum itself to FightingStyle rather than adding an alias or wrapper. A using-alias would keep two names alive and only move the confusion somewhere else. The members (None, Defense, Archery, GreatWeapon, Dueling and the rest) keep their names. That matters because the doc comment says those names match ClassData.ChoiceOptions["fighting_style"], so the stored choice parses straight into the enum. If I renamed members too, Enum.TryParse in the Style getter would silently start returning None for existing saves.

One possible collision needs checking. The state getter already refers to Has.FightingStyle as a feature flag. It is qualified through Has, so an enum named FightingStyle in the same namespace should not shadow it. Still, I want to confirm that Has.FightingStyle is a member access and not a nested type that could clash. I also need to grep the whole project for any other FStyle reference, such as UI code, choice handlers or serialization. The places I know about are the Style property in FeatureState, the enum declaration, and the four case/comparison sites here. The enum is internal, so nothing outside the assembly should break.

Edge cases are limited, because only identifiers change. The fallback paths stay as they are. A null record, a missing feature, or an unparsable choice still return None, and None still matches no case, so no multiplier is applied. The Mathf.Approximately guard before DamagePipeline.Scale and before hit.m_damage.Modify stays the same, so a hit with a multiplier of exactly 1 still goes through untouched.

A test should pin down the parse contract rather than the rename itself. Every string in ClassData.ChoiceOptions["fighting_style"] should parse into a non-None FightingStyle value through the same Enum.TryParse call the getter uses. An unknown string should yield None. If it is feasible, a damage test for each style would confirm the multipliers are applied exactly as before: Archery on ranged hits, GreatWeapon on two-handed melee, Dueling on one-handed melee without an off-hand one-handed weapon, and Defense on incoming damage while armored.